When a floor that is being withheld from a late joiner falls before that joiner's catch-up reaches the floors, the catch-up no longer replays it. It only looks at floors in Break or BreakPhysical, so a floor that has reached Fell is skipped. The joiner never learns about it, and the withhold entry is never released. A withheld floor that has since fallen should still reach the joiner, in the order the timeout flush would use: Break, then Fell. The withhold should then be released as it is for other floors.

Right now the floor loop in WorldGimmickStep drops any floor whose stateCurrent is not Break or BreakPhysical. It does this before it even checks whether the floor is withheld for this joiner. Once a replay is queued, it always sends Break and then BreakPhysical, and it calls FloorWithhold.Replayed only when the floor was held. So if a floor was broken while the joiner was held and then fell before the step ran, it is in Fell, and the first check throws it out. The joiner never gets it, and the withhold is never released.

I am moving the state test to after the withhold lookup. First I work out the final state to send: Fell if the floor is held and currently Fell, BreakPhysical in every other case. Non-held floors still need Break or BreakPhysical, as before. A floor that is in Fell but not held is still skipped. I am keeping that narrow on purpose, so the seen-live and generatedAt rules for ordinary floors stay exactly as they are. I also considered replaying Fell for every floor. That would change what joiners who were not held receive, and that is outside this task. The held check already bypasses the time filter, so a held Fell floor is replayed no matter when it broke. The send order becomes Break and then the chosen final state, and the release still happens after both RPCs.

Two things go with this. First, the Postfix that stamps WorldClock "break" has to mark on Break, not Broken, or the break time the time filter uses is probably never recorded. Second, the tests. The held catch-up test needs a second floor that breaks and then falls while Ann is held, and it should expect three RPCs to Bob and Ann's list to end with the Attic Boards getting Break then Fell. A world test should check that a floor which breaks live after the joiner's generation is not replayed, while an earlier break is.